The virtual-directory creation and edit dialog has several validation and error-handling gaps. The directory-name check accepts names that contain spaces or special characters as long as one valid character appears somewhere. The dialog crashes when no IIS website is selected, for example when IIS is not installed or no site exists. Editing an existing directory and keeping its physical path is rejected because the folder already exists. A failure to write the site configuration is only logged and never reported to the caller. Each of these cases should be rejected or reported clearly, and none should crash the dialog.

The name check is `new Regex("[A-Za-z0-9\\_]")` followed by `IsMatch(txtVDName.Text)`. That pattern succeeds if any single letter, digit or underscore appears anywhere in the text, so "my site!" passes even though the message V00004 says names must not contain spaces or special characters. Anchoring the pattern and requiring one or more valid characters throughout, `^[A-Za-z0-9\\_]+$`, makes the check do what the message says. An empty string also fails under the anchored form, which is fine.

`cbWebSiteName.SelectedItem.ToString()` throws a NullReferenceException when the combo box is empty, which probably happens when IIS is missing or has no sites. I will guard against that just before the assignment, show the S00001_MessageBoxSelectIISIsNull text and return. That key probably needs to be checked in the language resources. The physical-path check rejects any existing directory. In edit mode (`CommonHelper.EditVirtualDirectory.Id != 0`) the existing path is expected to exist already. So I skip the rejection only when editing and the new path equals the stored `Path`, compared case-insensitively because Windows paths are case-insensitive. I am not removing the existence check altogether, because a new directory must still not overwrite an existing folder, and an edit that moves to a different existing folder should still be refused.

In the config-writing routine, a false result from `WriteStaus.TemSet` shows a message and returns, and any exception is swallowed after `Debug.WriteLine`. The caller therefore cannot tell that the write failed and probably goes on as if the site works. I will throw an InvalidOperationException after the message and rethrow in the catch so the failure reaches the caller. One effect is that the thrown InvalidOperationException passes through the same catch, so it gets logged and rethrown, which is acceptable. Callers of this routine still need to be checked, because they must now handle the exception rather than rely on a silent return.

Tests should cover these cases. Names such as "abc", "a_1", "a b", "a-b" and the empty string should pass or fail as expected. An empty site list should give a message and no crash. Editing with an unchanged path, including a change only in letter case, should be accepted. Creating a directory at an existing path should still be refused. A TemSet failure should reach the caller as an exception.